The damage-interval fields in the boxTrigger script misspell "damage", which makes them awkward to search for and easy to mistype. Also, the countdown starts from a hard-coded 3 instead of the public interval constant, so changing the interval would leave the first heat or cold tick out of step with later ones. The names should be spelled correctly and the interval defined in one place.

The script keeps a public const interval and a private countdown, misspelled as timeDamge and timeDamgeTemp. In Update, while isHot or isCold is set, the countdown drops by Time.deltaTime. When damage is true and the countdown reaches zero or below, it calls invokeHeat or invokeCold on PlayerState and resets to the constant; the cold branch also requires !inVent. Start, though, seeds the countdown with a literal 3 rather than the constant. The two values agree today, but editing only the constant would make the first tick use a different delay from every tick after it.

I'm renaming both fields to timeDamage and timeDamageTemp and having Start read the constant, so there is one source for the interval. The hot/cold logic, the inVent check and the reset behaviour stay the same. Since the constant is public, I still need to search the project for any other reference to the old name, because it would stop compiling. The countdown is private and the constant is a const, so neither is likely to hold serialized inspector data. A test should check that the first heat or cold tick and later ticks all follow the constant's interval.